Opening a document for inspection from the list screens misbehaves. After the inspection form for a document opens with geleninceleme set, execution continues into the following branches, such as the archived-document check, and can open or act a second time. Errors in that handler are swallowed silently. The PDF and Excel exports also try to write even when the user cancels the save dialog, and any real export failure is reported as "Dosya Kaydetmesi İptal Edildi." Opening should stop once the form is shown, handler errors should be visible, and cancel should do nothing while export errors show their real message.

In the open-for-inspection handler, each branch finds or creates a form, sets f.geleninceleme = true and calls f.Show(), then falls through to the next check. A document that meets one condition still gets tested against `aktiffis.Arsivlendi == true` and any later conditions, so more than one form can open. The fix that fits the current structure is to return right after Show() in each of these branches. That is smaller than rebuilding the chain as else-ifs and keeps the existing order of checks. The same pattern appears after frm.Show() in the ModuleControl handler and after fr2.Show() in another list form, so those get the same early return.

The surrounding try has an empty catch, so a failure in lookup or form construction does nothing at all. I want to catch the exception and show it with FormMesaj.ShowBox(hata.ToString(), "Hata oluştu ", 99, FormMesaj.MesajTuru.Hata). That gives the full stack trace, which helps on a screen that failed silently until now. The ModuleControl handler's empty `catch (Exception)` gets the same treatment.

For the exports, the current code calls ShowDialog(), ignores its result, and tests `FileName != null`. I believe FileName is an empty string rather than null after a cancel, so that test probably always passes. The export is then called with an empty path, and the catch calls that failure a cancelled save. Testing `ShowDialog() == DialogResult.OK` fixes the cancel case. The catch can then pass hata.Message to messageboxlarım.hata_mesaj so that real failures, such as a file locked by Excel, show their actual cause. The other list form with the same kaydetsor code needs the same change. Tests should confirm that cancel shows no message and writes no file, that a locked target shows the real error text, and that opening a matching document opens exactly one form.